Placed objects know their tiles, their kind and their attached classes, but not much else about their life on the lot. Nothing records the orientation they were placed in. Nothing says whether they are still standing, which view draws them, or which character slots they occupy. Slot handling and view making need this per object so that they can work, and so that removal can undo exactly what placement did.

At present ObjectData takes an orientation in its constructor, but only uses it to swap width and height when it works out MaxPos, and then drops it. It keeps a list of components and nothing else about the object's presence. The new slot manager needs to remember which CharacterSlot entries an object added, so that OBJECT_REMOVED can take out exactly those entries and drop a slot once it is empty. Scanning every slot on removal would work too, but it is wasteful. Asking the slot owner again would mean parsing the "CharacterSlot" property a second time, and it could disagree with what placement did. So the object holds its slots, with AddSlot, ClearSlots and a read-only Slots view.

The view manager wants to store the TileItemView it made, mark the object Active, and pass the stored Orientation to ObjectSpriteView.Init. Active and View are plain settable properties, because outside managers own those transitions. Removal should probably reset them, and that needs a look. A test should pin down that Orientation round-trips, and that adding and then removing an object leaves its Slots empty and the slot gone from the manager's lookup.